Several explanatory comments in the interest and supervision calculation code point to specific source line numbers, such as "at 350", "at 1001", "at 1070", "at 1608" and "at 1665". Those numbers no longer match where the code they describe sits, so a reader following the comments ends up in the wrong place. Worse, the file will keep shifting as it is edited. The comments should keep their meaning but point to the code by where it sits relative to the comment. Program behaviour must stay exactly the same.

The comments explain behaviour that is easy to miss. In the period-split routine, an unknown Ratekind leaves b at 0, so the decimal c/b throws and the catch returns the rows already added. In the monthly schedule, the principal is attached to a row only when its text Backdate equals Rateenddate and otherwise goes to the final row. In the equal-period split, dstemp/myRateCalc.Backqishu throws when Backqishu is 0, before the later check, and the catch returns an empty table. In the supervision filters, the lend clause leaves one parenthesis open and a lone ")" closes it. Each note pins its point to an absolute line number. Those numbers are already wrong: the Backqishu comment sits near line 1136 yet cites 1070 for code that comes after it.

Absolute line numbers go stale with every edit above them, so I am replacing them with relative anchors that stay true as long as the code keeps its order. The anchors are "the decimal c/b below", "the final row", "the Backqishu check below", the lone ")" "after it", and "closed after the borrow clause". The alternative would be to recompute the current numbers. That fixes today's drift and breaks again on the next change, so it is not worth doing.

I have to be careful that each relative phrase is accurate. The division really does come after the comment about it, and so does the Backqishu guard. The closing parenthesis in both supervision filters follows the borrow clause. For the monthly case, "the final row" is enough without a position. I am also fixing only the wording that carries a stale number. The rest of each comment, including its explanation of the "= N" and "> N" semantics and the "and"/"or" joining, stays the same.

Nothing executable changes. No string, SQL fragment or arithmetic is touched, so no test has new behaviour to cover. A build is enough to confirm that the comment edits did not break the syntax. It is probably also worth searching the file for other comments that cite line numbers, so they can get the same treatment.